The mobile web access bitmap annotation page, when asked for an annotation by repository, document, page and annotation id, has no test showing that it returns that annotation's image as a PNG. Only the token-based variant is checked. We want coverage confirming the response is image/png and matches the seeded bitmap, so regressions in content type or image data are caught.

The existing test next to this one, BitmapAnnotationByToken_IsTheStoredImageTurnedAsAsked, covers the token path of the bitmap annotation endpoint. The direct request, which passes r, d, p and i to WebAccessMobile/BitmapAnnotation.aspx, is left unverified. I am adding a test for it that follows the same setup: a LoggedInSession, HttpContext.Current set to its context, a BitmapAnnotationPage, a posted request built through PostedRequest.Start, and then page.Load. The page and id values are read from the bitmap element of seeded entry 7, which keeps the test tied to the seed data and avoids hard-coded numbers.

The test needs to pin down several things. The response ContentType must be "image/png". The bytes returned by PostedRequest.OutputBytes must decode into a Bitmap whose RawFormat is ImageFormat.Png. The decoded image must be the same size as the seeded bitmap, which I decode from its base64 value. To catch swapped or re-encoded data without walking every pixel, I compare the ARGB values across the first row. The first row is probably enough to tell whether the image is the right one, and it keeps the test fast. Both bitmaps are disposed through using blocks.